Several test classes each spell out the same first-play script: wait, tap play, tap through the boss tutorial's nine steps, then wait out the countdown. A change to the tutorial flow means editing every copy. I want that sequence written once and shared by all the tests that need it.

In this menu test class, Played builds a list of commands and runs it in one Do call. The list is "wait 6" and "tap buttonPlay", then nine pairs of "waitfor bossTutorialButton" and "tap bossTutorialButton", then "wait 4", "hit", "miss", "wait 8" and whatever strings are passed in after. The pause, progress, social and mode tests each have their own copy of this same opening. ProgressTests and SocialTests even have private FirstPlay helpers that return string arrays.

I'll move the opening onto GameRun as FirstPlay and have it return the printed output. ProgressTests checks the countdown sounds and music against that output, so the output has to be kept. Having it return a command array that callers pass to Do would leave every caller with extra boilerplate. With the opening moved, Played becomes FirstPlay, then Do("hit", "miss", "wait 8"), then Do(after). Splitting one Do into several calls should produce the same command order. The tests should behave exactly as before, and the progress test's countdown assertions are the check that FirstPlay's returned output still carries those sounds.